The guild boss test only covers one fight in the boss room. Nothing checks what happens afterwards. It does not confirm that the quest tracker is back on the main map after the kill. It also does not confirm that a player can enter the boss room a second time on the same day. A second entry should cost its gold, open the damage window again and add to the day's score. These are the paths players hit when they fight the boss repeatedly, so they should be pinned down. The reward test sharing the seeded world must still pass whichever fight ran last.

Today the boss-room test does several things in one scripted run. It opens the guild hall, clicks the seventh building, attacks from the UITradeBoss window, switches target and casts a skill. It then dumps the damage window and the kill tip, dismisses the tip with ButtonA and waits. The assertions cover entering map 801, the score lines, the "damage score 400, today 250" tip, the return to map 1 and the absence of exceptions. Nothing looks at the UI after the return. Nothing exercises a second entry, although the daily entry accounting and the reopened damage window are exactly what a repeat visitor relies on.

I want to run the same fight twice, so I'll pull the fight into a constant. It starts at the attack button, since leaving the room already brings the boss window back and the second run doesn't need the building click. The sequence then continues through the target switch, the skill, the dumps and the tip dismissal. I'll add two probes to it. One is a HasThisUI call for UITradeBossHurt right after entering, to prove the damage window actually opens on each entry. The other is a dump of the quest tracker at the end, through QuestPaths.Tracker, to prove the main-map UI is restored. Reusing the fight this way keeps both fights identical, which is what makes the comparison meaningful.

For the second run, the expectations follow from the first. The server log should report entry 2 with 1000 paid. The HasThisUI output should be True. The tip should read damage score 650 and today 500, since another 250 points of boss health land on top of the earlier totals. The tracker label for "[Main] [Lv.1] A Word with the Smith" should appear in both outputs. I'll match HasThisUI with a regex that tolerates either line ending, the way other assertions in this file already do. I'll also check for exceptions over both outputs together.

The knock-on effect is on the reward test in the same class. The fixture is shared through IClassFixture, and test order isn't something I should rely on. The reward test currently assumes rank B: Goods_20102 in the reward panel, ruby_2 in the log and one of them in the bag. If the boss-room test runs first, the last fight now scores 500, and that falls into rank A (500 on). The comment and the log pattern need to accept either rank. I can't make the order fixed, so I'll choose the expected icon from the log itself. If "today 500" appears, the expected icon is Goods_20103; otherwise it is Goods_20102. The log regex widens to rank [AB] and ruby_[23]. The bag checks use the chosen icon. The rest stays as it is: the single "guild boss reward of fight" line and the empty Lab_BR label.

One edge case is whether "today 500" could appear without the second fight having happened. Only the second kill in the room produces that tip text, so keying on it is a sound signal. The other is the seeded fight of 160. It still lands in rank B, which the fallback covers. The test method name should also say that the boss is entered again the same day, so its scope is visible in test listings.

What the tests pin down, then, is this. Each entry opens the damage window. The second entry of a day is counted and charged. Scores accumulate across both kills. The quest tracker reappears after every return to the main map. The reward shown and granted matches the guild's rank in its latest fight, whichever order the tests run in.